When the board stops, this window's background poll thread keeps running. Today nothing ever clears the flag that keeps it looping, so polling continues after shutdown. It should end when the board stops and come back when the window is initialized again.

Initialize creates UpdateThread on UpdateLoop, sets it as a background thread, sets update to true and starts it. It then requests a value and the configuration from B10. The existing comment admits that nothing clears update, so the only safeguard is IsBackground, which keeps the thread from holding the process open. Once the board stops, though, the loop presumably keeps polling a board that is gone. I will override Shutdown, call base.Shutdown() first so the base class does its own teardown, and then set update to false so UpdateLoop can drop out. I am clearing a flag the loop already checks rather than aborting or joining the thread, which keeps the exit cooperative. I will keep IsBackground and rewrite the comment so it no longer says nothing clears the flag.

There are edge cases to check. A poll that is already in progress probably finishes its current pass before it sees the flag, and update may need to be volatile for the loop to see the change promptly. Also, if Initialize runs again before the old loop has exited, two loops could share the same flag. A test should check that the loop stops polling after Shutdown and polls again after a second Initialize.